The GuiZhou YiBao plugin view models are cluttered with using directives for namespaces they never touch. Some list view models are also typed over `dynamic` rather than `object`. The wanted outcome is lean using lists and list view models with a concrete element type. The plugin's dependency surface is then clear and easier to maintain.

Right now `UploadCaseHomeToYBMgrFgmVM` is a partial class split across several files, and each part declares `ListViewModel<dynamic>`. Its files import namespaces such as `RenneZa.Common.Models`, `RenneZa.His.Common.Service`, `RenneZa.Controls.Controls` and `RenneZa.His.YiBao.Plug.GuiZhou.Models`, and these probably go unused. `GzOrgListViewModel` also derives from `ListViewModel<dynamic>`. I want to change the base type to `ListViewModel<object>`. Every partial declaration that names a base has to name the same one, so I change all parts together. Other files in the plugin get the same pruning of stale usings.

Removing usings is low risk, but only if nothing still depends on them. Extension methods and attributes resolve through usings, so I still need to check each removed namespace against the full project. Dropping `dynamic` as the type argument could break callers that use list items dynamically, so those need a look. `StrikeBalanceAsync(dynamic rec)` keeps its `dynamic` parameter. The test I care about is that the plugin compiles cleanly and that the list views still bind and load rows as before.